Duplicating a test result should copy its measured properties so that each copy belongs to the new result but still points to the original sample. No test checks this today, so a change that drops or re-points the sample on the copies could go unnoticed.

`VysledekZkouskyInst.DuplicateVysledekZkousky` probably finds the measured properties through a query on `lcs.merena_vlastnost_22` filtered by `vysledek_zkousky`. It then creates copies of those `MerenaVlastnostInst` records. Nothing pins what those copies hold. The risk is that only the link to the result is set and `vzorek` ends up cleared or changed. I only want a regression test next to the existing ones, so no production code changes.

In the test I open a result (10) linked to test 5 and sample 8. I also open a measured property (41) that points to that result and the same sample. I stub the lookup query so it returns 41. After duplicating, I pick the new `MerenaVlastnost` record, whose number is not 41. I assert in one comparison that its `vysledek_zkousky` equals the returned duplicate number and its `vzorek` is still 8. That checks both the new parent link and the kept sample at once. It also fails clearly if no copy is created, because `Single` throws.